The emission control device dialog has no working Browse, Detail or Delete buttons. Users cannot list the project's stored devices to pick one, cannot open a device's settings in the editor for its kind (percent-efficiency or flash), and cannot remove a device. They need this to manage a unit's devices from this dialog.

The dialog already holds the project (m_prj), an m_ecdManager and the device being edited, m_currentECD, and it marks HasSubmitted on submit. Nothing fills m_cbEmission from the store, though, and the three buttons have no handlers. The manager now exposes EmissionCtrlDevices, a dictionary keyed by equipment ID that loads on first access, plus RemoveEmissionCtrlDevice. So Browse can bind the combo box to the dictionary's Values and preselect the current device. Nothing needs copying, because the manager owns the instances.

Detail and Delete act on the selected item, or on m_currentECD when nothing is selected. Detail checks the concrete type: a PercentEmissionDevice opens the percent dialog and a FlashEmissionDevice opens the flash dialog. The two constructors take their arguments in opposite orders. If the target is null, neither branch matches and nothing opens. When Delete removes the current device, I clear m_currentECD so it is not left pointing at a removed object. I also unbind the combo box so it does not show stale items, and the user browses again to see the new list.

Deletion is only persisted after SubmitEmissionCtrlDevices. A test should cover a save, reload, remove, submit and reload cycle.